On Mono, the in-place combo editor in the parameters list misbehaves. It can open hidden behind the list's items, and pressing Enter or Escape hides it without committing the edit through the usual leave handling. Cell editing should work the same on Mono as on .NET.

Today the key handler hides m_oComboEdit when Enter or Escape is pressed. For Escape it first restores the text from m_oListViewItem.SubItems[m_iSelectedSubItem]. The code seems to rely on the Leave event to finish the edit. On Mono, Leave probably fires only once focus actually moves to another control, so hiding the combo is not enough. I'll give focus back to lvParameters right after hiding in both branches. That makes the edit finish through the same Leave path instead of duplicating commit logic in the key handler. For Escape, the restored text is what Leave will see.

The second problem is z-order. The combo was hidden when the list was created. Mono keeps it stacked under the list's own item area, so even after Show() it stays invisible. Calling BringToFront might work, but removing the combo from lvParameters.Controls and adding it back after showing it reliably puts it on top. Focus() must still come after the re-add, so the combo gets focus in its final state.

A test should check, on Mono, that the combo appears over the item when editing starts. It should also check that Enter commits the edit and Escape leaves the original text.